The singleton accessor on `DataManager` and `SystemDataManager` is misspelled `shardedInstance`, which wrongly suggests sharding and confuses anyone reading or calling it. It should be spelled `sharedInstance` everywhere, so the name says what it is and callers can find it easily.

In this form, `InitData` fills the brand and name combo boxes from `DataManager.shardedInstance`, and `GetData` calls `GetProportion` on that same accessor using the two selected values. The accessor is meant to return a single shared instance. "Sharded" is a typo for "shared", and it hints at database sharding, which is not what happens here. The fix is a straight rename of the member to `sharedInstance`. I'm not adding a compatibility alias, because an old name kept beside the new one would keep the typo alive.

A rename of a public member breaks every call site at once, so all of them must change together. That includes the other UI forms, the `BD_Product*` constructors that pass method groups, the login and registration code, and the report forms that read the system time through `SystemDataManager`'s accessor. The declarations in the data layer probably need renaming as well. There's no behavior to test beyond the project compiling. A search for any remaining `shardedInstance` should then come up empty.